The location tracking schedule decides whether tracking is due by looking at load groups marked with the old mobile-only "Picked" status. Load groups now carry the shared load stop status, and a group the driver takes is marked Accepted. The schedule must treat accepted groups as active, so tracking still starts for loads the driver has actually taken.

Right now the schedule queries LoadStopGroup rows whose LoadStopGroupStatus equals LoadStopGroupStatuses.Picked. It then checks whether any stop open time, or the span between two consecutive open times, overlaps a window that ends two hours from now. The model's LoadStopGroupStatus property is now typed as the shared LoadStopStatus from DriverAssistant.Contracts.Shared. The accept flow sets groups to LoadStopStatus.Accepted, and the temperature schedule also filters on Accepted. So the old comparison no longer fits the property's type, and Picked is no longer the state that marks an active load.

I'll switch the filter to LoadStopStatus.Accepted, add the Contracts.Shared using, and reword the doc comment from "picked" to "accepted". The overlap logic stays as it is. I still need to check whether any other code refers to LoadStopGroupStatuses. A test should seed an accepted group and an offered group whose stops both overlap the window, and assert that only the accepted one makes tracking due.